The WMISettings indicator models no longer build. The shared Infrastructure enums for LED type, colour type, indicator option and colour option now use different member names, and the dependency-injection package has moved from the old Microsoft.Practices.Unity namespace to Unity. The CPU-usage software indicator model still uses the old names. It needs to compile against the current Infrastructure and Unity packages and keep its behaviour unchanged. In colour-change mode the LED goes green to red and the picker shows blue. In single-colour mode the chosen colour is sent. Without this fix the settings module cannot ship.

This model keeps an LED type, a colour type, an indicator option and a colour option, and it imports IUnityContainer from Microsoft.Practices.Unity. The fields start at LED_NONE, COLOR_DISABLED and INDICATOR_CPU_USAGE, with the colour option at OPTION_COLOR_CHANGE. The Color getter returns blue whenever colour-change is active. On apply, the model sends a colour only in OPTION_STATIC mode and sets greenToRed only in OPTION_COLOR_CHANGE. On load, a GreenToRed setting from the firmware becomes colour-change with blue as the stored colour. Any other setting becomes static mode with the firmware's colour. None of this compiles now, because the Infrastructure enums were renamed and the Unity package now lives under the plain Unity namespace.

I will do the rename as a straight mapping and leave the logic as it is. The using directive becomes Unity. The default LED type and colour type become ERROR, which is probably the new "nothing chosen yet" placeholder, since the constructor or Initialize sets the real values. The indicator becomes SOFTWARE_INDICATOR_CPU. For the colour option, OPTION_COLOR_CHANGE maps to GREEN_RED and OPTION_STATIC maps to SINGLE_COLOR. I could route the old names through aliases or a compatibility layer, but the sibling indicator models (Ethernet, WiFi, disabled, power limit, generic software) are switching to the new members directly. Keeping one vocabulary across them is simpler than keeping a shim.

The mapping has to keep the two modes distinct and keep them in the same places. The Color getter, the apply path and the load path must all agree that GREEN_RED means a null colour, greenToRed set to true, and blue in the picker. SINGLE_COLOR must still send the stored _color. The default option stays colour-change, so a freshly built model still shows blue before it loads. Any other COLOR_OPTION value, such as DISABLE, still takes neither branch on apply, so it sends a null colour with greenToRed false, the same as before.

The other indicator models, and probably the view models and XAML bindings that refer to COLOR_OPTION or the LED enums, need the same rename. I also need to check that every project's package references point at the new Unity. A test should pin down three things. With GREEN_RED, apply calls UpdateSoftwareControlSetting with greenToRed true and a null colour. With SINGLE_COLOR, it passes the stored colour and greenToRed false. On load, a GreenToRed setting gives ColorOption GREEN_RED with Color reading blue, and a non-GreenToRed setting gives SINGLE_COLOR with the firmware's colour.